read_resource can only hand a URI to one registered resource handler, so resources declared with McpServerResource, and templated ones such as mcp://tools/guide/{section} in particular, cannot be read through it. Telemetry also records the raw URI before the read, which spreads one templated resource across many entries and says nothing about failures or time taken. Every resource a client can discover should be readable by its URI, with template values passed to the resource. Telemetry should count per template and note errors and duration. An unknown URI should tell the caller to run list_resources.

Today ReadResourceAsync asks the service provider for a single IMcpResource and passes it the URI and a token linked to the caller's, cancelled after ResourceReadTimeout. It turns a timeout into an internal error and MethodNotAllowedException into MethodNotAllowed. When no handler is registered, it returns ResourceNotFound. Before any of that, it records the URI in the telemetry session, so failed and missing reads are counted under whatever string the client sent.

The trouble is that resources are now ordinary methods marked with McpServerResourceAttribute, and some are templates whose variables form part of the URI. A single handler that must parse every URI itself does not fit. The tool already has resourceRoutes, a lazily built list of tuples: a compiled Regex for the template, the template text, a name, the owning type and the MethodInfo. I will use it directly. I take the first route whose regex matches and bind each method parameter by name from the regex group of the same name, unescaping the value with Uri.UnescapeDataString. Parameters of type CancellationToken get ct and parameters of type IServiceProvider get the provider. A static method is invoked with no target. Otherwise ActivatorUtilities.GetServiceOrCreateInstance supplies the owner, so a resource class does not have to be registered. A Task<string> result is awaited, and any other value is turned into text with ToString. The MIME type comes from the attribute and falls back to "text/plain".

This does not keep the IMcpResource path alongside the routes, because two lookup mechanisms would let the same URI resolve differently. I also drop the separate timeout wrapper. Reads now run on the caller's token, and a cancellation that surfaces as a TargetInvocationException wrapping an OperationCanceledException is left to propagate instead of becoming an error result. Any other TargetInvocationException is unwrapped and passed to McpErrorModule.ofException, so the client sees the real failure rather than the reflection wrapper.

Telemetry moves after the read, into a local record function. It records the route's template rather than the URI, together with an error flag and the elapsed milliseconds from a Stopwatch timestamp taken at entry. The session is still resolved lazily and skipped when absent. A URI that matches no route is not recorded at all. It gets an InvalidRequest failure naming the URI and pointing at list_resources. A null URI is matched as an empty string, so it simply finds no route.

Outside this file, RecordResource has to take the template, the error flag and the duration. ReadResourceMcpData.ReadResourceResult becomes a flat record of uri, mimeType and text, which is what I build here. The route list must be built so that the regex group names match the method parameter names. Otherwise the bound argument quietly becomes an empty string, which is worth checking where the routes are built. Callers still using IMcpResource, along with the old error helpers, need a look.

A test should build a route for ToolGuideSectionResource.GetToolGuideSection with a named section group. It should read a concrete URI and assert that the section's text and the echoed URI come back. It should also read an unknown URI and assert a failure result rather than an exception. It would be good to pin down the default MIME type and that escaped characters in a template value reach the method unescaped.